Saving a Relocation record through the update code fails or stores the wrong data in several cases. The `rel_date` and `rel_approval_date` values are written in the machine's regional date format, so SQL Server can misread the date or reject it on servers with other language or date settings. Clearing `rel_status`, `rel_approval_date` or `rel_branch_manager_id` writes an empty string instead of NULL. With auditing on, a null `rel_ItemId` or `rel_comment` causes a crash. Updates should work on any culture, store NULL for empty optional fields, and audit null text fields without error.

The update code builds a SQL SET clause by concatenating each changed column into `tempSqlCommand`. Every column is written the same way: `N'` followed by the field's `ToString()` and a closing quote. For the date columns this means `df_rel_date.ToString()` and `df_rel_approval_date.ToString()`, which use the current thread culture. On a German or US machine the text comes out in different orders, and SQL Server reads the literal according to its own session language and DATEFORMAT. So a date like the 3rd of April can be stored as the 4th of March, or the statement can fail outright when the day is above 12.

For nullable columns the same pattern breaks in another way. When `rel_status`, `rel_approval_date` or `rel_branch_manager_id` has no value, `ToString()` returns an empty string, so the statement contains `N''`. For a date column SQL Server probably turns that into its base date rather than NULL, and for a numeric or key column it is likely a conversion error. The intent of clearing the field is lost either way. The audit blocks for `rel_ItemId` and `rel_comment` have a separate problem: they call `.ToString()` on `df_rel_ItemId`, `oldData.rel_ItemId` and `this.rel_ItemId` (and the comment equivalents). These are strings, so a null value throws a NullReferenceException before the log row is written.

For the dates I want a literal that SQL Server reads the same way regardless of session settings. The ISO 8601 form with a literal `T` separator, `yyyy-MM-dd'T'HH:mm:ss.fff`, formatted with `CultureInfo.InvariantCulture`, does that. Because `df_rel_approval_date` is nullable I format `.Value` only after checking for the empty case. Otherwise I emit the bare keyword `NULL` with no quotes. `rel_status` and `rel_branch_manager_id` get the same NULL-or-quoted treatment. I keep their `ToString()` check because they are probably nullable value types, where `ToString()` on an empty value returns an empty string rather than throwing. I could rewrite the whole method to use command parameters, but every other column and the surrounding class use the concatenation style. Changing that is a much larger change than the bug needs, so I stay with the existing pattern.

For the audit code I switch to null-tolerant forms. `(df_rel_ItemId ?? "") == ""` decides whether the action is a deletion. `String.IsNullOrEmpty` on the old value decides between insert and modify. `?? ""` gives the stored new value. The existing meaning is kept: an empty new value is type 2, an empty old value is type 1, and anything else is type 3. Now null counts as empty instead of crashing.

The same SET-clause and audit code appears twice in this file, probably once per update entry point, so both copies need identical edits or the two paths will behave differently. Other column handlers and any insert path that formats dates the same way should probably get a look too. `rel_date` itself is not nullable, so it only needs the invariant format. Millisecond precision with three digits fits SQL Server's datetime, which rounds internally.

A test should run an update under a non-US culture, such as de-DE, and check that the stored `rel_date` and `rel_approval_date` match the values exactly, including a day above 12. It should clear the approval date, status and branch manager and assert the columns are NULL. With auditing enabled, it should update records whose `rel_ItemId` and `rel_comment` are null, both before and after, and check that no exception is thrown and the logged action types are 1, 2 and 3 as expected.